The button drawing code and several other controls are full of `(int)` casts applied to values that are already integers, or that widen to `int` on their own. Examples are `(int)red` on byte colour components and `(int)pressOffset.X` in the caption and glyph layout. These casts do nothing. They clutter long layout expressions, make them harder to read and review, and set off redundant-cast warnings. I want them cleaned out across the library. Rendering, colours and layout must stay exactly as they are: no pixel should move.

The colour helper builds `red`, `green` and `blue` as bytes, computed with `(byte)((... * 255 + 120) / 240)`. Both of its return paths, including the early return when `hue == 160`, then pass them to `Color.FromArgb` with an explicit `(int)` on each. In the layout routine that places the caption and glyph for each text/image relation and each `ContentAlignment`, every coordinate adds `(int)pressOffset.X` or `(int)pressOffset.Y` to integer terms such as `Padding.Top`, `Width`, `ACaptionWidth` and `ASpacing`. These are the pressed-state offsets.

None of these casts changes a value. A byte widens to `int` implicitly. The three-argument `Color.FromArgb` takes ints, so the call binds to the same overload whether or not the cast is there. `pressOffset` is almost certainly a `Point`, whose members are already `int`, so `(int)pressOffset.Y` is an identity conversion. If it were a `PointF`, dropping the cast would stop the build rather than silently change behaviour, so the compiler will confirm my assumption. The casts probably crept in through copy-paste from code where the operand types were different.

I could change the variable types instead, for example declaring the colour components as `int`. That would mean reworking the byte arithmetic, where the truncating `(byte)` casts actually matter, and it would widen the scope for no gain. The narrowest change is to delete only the casts that are provably no-ops. I am leaving every narrowing cast in place: `(byte)` in the HSL conversion and `(short)` where fields are assigned elsewhere. Those casts do real work.

Evaluation order and precedence are unaffected. A cast binds tighter than `+`, and it was applied to a single member access, so removing it leaves each sum with the same grouping. The centring expressions such as `(Width - ACaptionWidth - AGlyphWidth - ASpacing) / 2 + pressOffset.X` still divide the parenthesised block first, then add the offset. There is no overflow difference either, because the arithmetic was already in `int`.

The same cleanup applies to the related files. There, `formAlpha` is passed to `RenderLayeredWindow` and `Render`, `topNodeOffset` feeds the node rectangle's `y`, the short `plusMinusWidth`, `checkBoxWidth` and their height fields go into `new Size(...)`, `iconSpacing` enters the indent comparison, and `idealCheckWidth` and `idealCheckHeight` build the check box rectangle. In each case I need to confirm the operand already converts implicitly to `int`. Short-to-int widening is fine, and `formAlpha` probably is an `int` already. Each edit should then simply compile. If anything fails to compile, that cast was not redundant and has to stay.

Since behaviour must be identical, a test should pin outputs rather than structure. For the colour conversion, it should check a spread of hue, saturation and luminance inputs, including hue 160 and the achromatic path, and assert the same `Color` values as before. For layout, it should cover each combination of text/image relation and alignment, with and without a non-zero press offset, and assert the computed `ACapX`, `ACapY`, `AGlX` and `AGlY`. For the other controls, node bounds, plus/minus and check box sizes, and the indent after setting an image list should all come out unchanged. A clean build with no new warnings is the other half of the check.